The beacon look's placement code uses cryptic or misleading local names. `o` and `lb` name the model object and its transform. `anchorScale_` holds the anchor's scale along the beacon axis. `mountLength` is really a uniform scale factor, not a length. These names make the scaling and the held-beacon offset maths hard to follow and easy to misread. Rename these locals so each name says what the value is. Placement, scaling and visibility must behave exactly as they do now. The same kind of cleanup is happening in other files.

Right now the code takes the dressed model's GameObject as `o` and its transform as `lb`. It rotates the transform so up points along `along`. It then computes `anchorScale_` as the absolute dot of the anchor's lossyScale with `along`. `mountLength` comes out as bodyHeight / ModelHeight / anchorScale_, falling back to 1 when that scale is near zero, and becomes the uniform localScale. For a held beacon, `free` pushes the model toward the far end of the mesh using the same divisor. Last, the renderers are gathered from `o`. The trouble is only in the names. `mountLength` reads as a distance even though it multiplies Vector3.one. The trailing underscore on `anchorScale_` looks like it is avoiding a clash, and it hides that this is the scale along one axis. `o` and `lb` mean nothing.

I'll rename them to `modelObject`, `modelTransform`, `alongScale` and `mountScale`, which match how each value is used. I'll leave the expressions as they are: the 0.0001f guard, the 1f fallback, the Math.Max clamp and the bounds.center offset all stay. Pulling the repeated guard into a helper would also be tidy, but it would turn a pure rename into a change in structure, so I'm skipping it. I need to make sure none of the new names collides with an existing local or parameter in the method, such as `t`, `anchor`, `bounds`, `span` or `held`.

Nothing outside the method depends on these locals, so no callers need changes. Behaviour should be identical. If there is a test covering beacon placement, it should still pass unchanged and show the same localScale, localPosition and renderer set for both world and held beacons. That includes the case where the anchor's scale along the axis is near zero.